The Android sunburst chart never runs the licence validation, so its licence message is never shown. It should report licensing status at runtime, consistent with the other Android controls, without breaking the layout designer or interrupting construction.

Right now the constructor sets up SelectionSettings, TooltipSettings and the ZoomingToolbar and returns without consulting the licensing provider. I want it to end by asking Syncfusion.Licensing.FusionLicenseProvider.GetLicenseType for the Xamarin platform and, only when that returns a non-empty message, show it in an AlertDialog with an OK button. The designer case matters: when IsInEditMode is true, the check should be skipped entirely, because showing a dialog there makes no sense. The other Android controls probably follow the same pattern, but that still needs a look.

I won't build and show the dialog directly inside the constructor. Construction might not run on a good moment for UI, and the view isn't finished yet. Instead I'll post the dialog through a Handler on Looper.MainLooper, so it appears on the UI thread after construction completes, using the control's Context. Tests should confirm three things: no dialog in edit mode, no dialog when the message is empty, and exactly one dialog per instance otherwise.